When a card number doesn't take the usual masking path, for example a 13-digit number, it is written to the request log in full. Only the 16-digit case currently comes out masked, like "411111...111". Every card number should be masked before it reaches the log, whatever its length. Separately, the request-signing step should release the crypto objects it creates.

The masking helper's fallback branch simply sets result = cardNumber, so any number that misses the main branch's condition is logged in full. The test card 4222222222222 probably lands there because it is shorter. I'll make that branch return "..." followed by the last three characters. This matches the trailing digits the main branch keeps in "411111...111", so the log stays readable. Math.Max(cardNumber.Length - 3, 0) keeps Substring in range for strings shorter than three characters; those are shown whole after the dots. A null would still throw on Substring, so I need to check whether the branch's condition already excludes null. The test should process a 13-digit card alongside the existing one and assert that its full number never appears in the ccapi log, while the existing masked-field assertions keep passing.

While I'm in the file: the signing code creates a RSACryptoServiceProvider and a SHA1CryptoServiceProvider and never disposes either. I'll wrap both in using blocks. I'll declare encryptedMessageDigest before the blocks so the offset handling that follows can still read it. The signing calls themselves stay the same.